Photon custom types such as PhotonAiMoveBotData only work if each caller registers them with the serializer by hand, as the AI-move network test does today. Registration should happen automatically when the Photon network layer initializes, so that tests and game code can send these types without any setup of their own.

Right now the network test for PhotonAiMoveBotData connects to the lobby, joins a room, and then calls PhotonPeer.RegisterType itself with code 0x43 and the type's Serialize/Deserialize methods before sending the event. Any other code path that sends this type has to remember to do the same. If it forgets, serialization fails, and the type-code mapping ends up scattered across callers. The Photon cloud network class already loads its config in its constructor, so that is a natural single place to register custom types.

I'll have that initialization call PhotonCustomTypesBuilder().Initialization() from PluginWrappers.PhotonTypes. I need to check that the builder registers PhotonAiMoveBotData under the same 0x43 code. Then I'll remove the manual registration and the now-unused ExitGames.Client.Photon import from the test. The test should still round-trip Id, AiState and TargetPosition, which shows that building the network alone is enough for registration.